The report-properties collector falls out of step with the classification library, whose period flags are now named PeriodsEnum, with custom periods marked by OtherPeriods. Reports with a free-form period therefore no longer get their period description built from the custom bounds. Most callers also have no custom bounds to pass, but still have to pass them explicitly.

When the title description has no usable date, AddReportProperties2 tests titleDescription.Period against PeriodEnum.IsCustom. If that flag is set, it builds the period description from customPeriodBegin and customPeriodEnd through descriptionHelper.GetPeriodDescription. The classification types now expose PeriodsEnum, and the tests in the classification project use it (PeriodsEnum.Quarter, for example), so the check has to be made against PeriodsEnum.OtherPeriods instead. The bitwise test, which masks the flag and compares the result to the flag, stays as it is because Period is a flags value. I keep the existing branch order, with the date-based description still taking priority.

I am also making customPeriodBegin and customPeriodEnd default to null. Callers that only deal with standard periods can then drop the trailing arguments without changing what they pass today. What still needs a look is whether GetPeriodDescription handles null bounds cleanly when OtherPeriods is set but the caller gave no bounds, and whether any call sites become ambiguous. A test should confirm that an OtherPeriods title with bounds produces the custom description, and that a title without that flag does not.